The event scripts use a misspelled name for their core state. In surviveEvent, the event's position, its running timer and the proximity check are all spelled "even" where "event" is meant. This reads like "even versus odd" and sends readers looking for parity logic that isn't there. ClearAll and WallUp carry the same misspelled timer and check. I'd like the naming fixed so each script says what it means and the three read consistently. Trigger range, survive timing, enemy clearing and the on-screen notice must behave exactly as they do now.

In surviveEvent the field evenPos holds the event's XZ position. It is set in Start and refreshed every Update from transform.position. IsCloseToEvenPoint compares the Vector2.Distance between the event and the player against eventTriggerRange, with a strict less-than. The private float evenTimer counts up while isActive is 1. Once it exceeds surviveTime, the code clears enemies, moves isActive to 2 and resets the timer to 0. OnGUI also reads the timer to show the notice only while it is under 10 seconds. GetSurviveTimeElapsed returns the timer. None of this is wrong. The problem is only that "even" is a misspelling of "event", and it makes the code misleading to read.

I'll rename evenPos to eventPos, evenTimer to eventTimer and IsCloseToEvenPoint to IsCloseToEventPoint, and update every use. All three are private, so they aren't part of the serialized inspector surface and no scene data refers to them. I'm keeping GetSurviveTimeElapsed as it is, because it is public and other scripts may call it. Public serialized fields such as surviveTime, eventTriggerRange, isActive and isWinningEvent also stay untouched, since renaming them would drop values stored in scenes. I'm not tidying anything else. That way the change stays purely mechanical and the comparisons stay exactly as they are: the strict range check, the `> surviveTime` check and the `< 10.0f` check.

The same misspelling exists in ClearAll, which has an evenTimer and an IsCloseToEvenPoint(Vector2) that checks a rotated footprint. WallUp also has an evenTimer gated on isTween. I'll rename those in the same pass so the vocabulary matches across the event scripts. Their logic stays as it is: the delayTime comparisons, the win broadcast and the spawner shutdown. Before finishing, I still need to search the project for any leftover "evenTimer", "evenPos" or "IsCloseToEvenPoint" references, including any SendMessage or reflection strings. Private members should have none, but the compiler won't catch string lookups.

Behaviour must not change, so a test should pin down the existing behaviour. A player at a distance equal to eventTriggerRange must not activate the event, and one just inside must. The clear must happen on the first frame where the elapsed time exceeds surviveTime. After that, GetSurviveTimeElapsed should read 0 and isActive should be 2. The notice condition should still depend on the timer being below 10. A clean compile plus these checks is enough to confirm the rename is purely cosmetic.